Across the project, several variables have vague or misleading names. In the player's grow effect, the counter named timeFrac is actually elapsed seconds, not a fraction. Other names elsewhere are just as unclear, such as temp, tempPos and n. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In IncreaseSizeCoroutine the local timeFrac starts at 0. Each frame it gains Time.deltaTime, and the loop runs while it is at most increaseSizeTime. The value is divided by increaseSizeTime to get the Slerp parameter. So it holds elapsed time, and only the quotient is a fraction. The name sets up a misreading. For example, someone could "fix" the loop bound to 1. I will rename it to elapsed and update the comment that cites the old name. The comment about the parameter going slightly above 1 on the last frame stays true.

This is a pure rename. The loop condition, the per-axis cap check that snaps to plrMaxSize, and the Slerp call stay the same. The same cleanup runs through other scripts, with renames like startTime to elapsedTime and tempPlayer to player. There are also small tidy-ups such as dropping redundant casts after Instantiate. No test should see a difference. The only thing to confirm is that every use of the renamed local is updated and the build compiles.